The settings form misbehaves in two ways. Opening it with a stored frame rate outside the numeric box's allowed range throws an exception instead of showing the form. The pixel width computed for 12-bit data also comes out too large. The form should open with any saved value and report the correct width.

Two separate problems. In the frame-rate setup, the non-reset branch assigns frameRate directly to frameRateNumericUpDown.Value. A NumericUpDown throws ArgumentOutOfRangeException when the value falls outside Minimum or Maximum, so a persisted or passed-in rate past the bounds stops the form from loading. I clamp it between Minimum and Maximum with Math.Min and Math.Max. That avoids changing the bounds themselves, and it means an out-of-range rate is quietly pulled to the nearest limit rather than failing.

GetPixelWidth divides the stride from CGAS_2340_2340.GenerateStride(width, 12) by (12 / 8). That is integer division equal to 1, so it returns the byte stride as the pixel count, and the existing comment even says so. Multiplying by 8 before dividing by 12 keeps the arithmetic in integers without losing the factor. Since it is integer math, the result truncates when stride·8 isn't divisible by 12. Callers of GetPixelWidth still need a look, because they will now see smaller widths. Tests should cover a frame rate above Maximum and below Minimum, and check that GetPixelWidth returns stride·8/12 for a known width.